The diagram renderer reads its model through placeholder member names such as ReadOnlyCollection_0, ReadOnlyCollection_1, Int32_0, GEnum18_0 and GClass65_0.Boolean_1. These names say nothing about what they hold, which makes the drawing code hard to read and easy to get wrong. The models in the diagram and terrain-node code are getting meaningful member names, and the renderer should use those names too, so it reads clearly and keeps compiling. What is drawn and how it is drawn must not change.

Right now the renderer walks model.ReadOnlyCollection_1 to draw groups and model.ReadOnlyCollection_0 to draw nodes and their link bundles. For each node it takes pin ids through Int32_0. For each pin it decides left or right from GEnum18_0 compared with ItemKind.Left. It gates highlight weight on endpoint.GClass65_0.Boolean_1. The logic is fine; only the names are opaque. The same members are being renamed on the model types, so this file stops compiling unless it moves with them.

The new names are Regions for the node collection and Markers for the group collection, with Id, Kind, Vertex and IsPinned for the pin and endpoint members. I use exactly the names the model types get, so this file matches the drag tool, the endpoint renderer and the terrain-node cloning code. I don't add aliases or wrappers that would keep the old names alive. The one risk is the two collections. ReadOnlyCollection_0 must become Regions and ReadOnlyCollection_1 must become Markers, the same pairing used in the cloning code's CopyNodes calls. A swap would still compile, because the foreach casts to GroupItem or NodeItem, but it would fail at runtime. Other members such as ActiveNodes, BackwardLinkedNodes, FindLinks and IsMarked2 stay as they are here.

The highlight check is the one place with real behaviour. Only endpoints with IsPinned set can get a non-zero weight, and that has to stay the same. A test should render a model with nodes, groups, linked and unlinked pins of both kinds, and some pinned endpoints. It should then confirm that draw counts, pin sides, link bundles drawn once per linked input pin, and highlight weights all match what the renderer produced before the rename.